Exporting settings from the Settings window does not carry the values I have saved, and importing that file does not bring them back. On Mono, the saved settings end up in a different file from the one export reads and import writes. So a backup taken after changing column names such as the document name and type columns does not round-trip. Export should write the values currently saved. Import should restore them, close the Settings window, and show the imported values when it is reopened. Those values must still be there after the settings are reloaded from disk.

Today MySettings only overrides Save. The override reassigns every property to itself before calling the base Save, because Mono writes a setting that still holds its default as an empty value. Persistence is left to Mono's own settings provider. The settings window's export and import work against the file that ConfigurationManager names for this user, which is OpenExeConfiguration with PerUserRoamingAndLocal, in its userSettings section. Mono's provider writes somewhere else. Saving therefore succeeds, but export copies a file that never got the new values, and an imported file is not what My.Settings loads on the next Reload.

I could make export and import chase Mono's file instead, but its location and layout belong to Mono. I would rather have the settings live where the configuration API already points. So I am attaching my own provider to MySettings through the SettingsProvider attribute. It reads and writes the userSettings group and a ClientSettingsSection keyed by the MySettings full name in that per-user configuration. Once the provider decides what is written, the Save override and its reassign-everything trick are no longer needed. The provider should leave out a setting that was neither saved before nor set since, so that setting keeps following its default and is not frozen as an empty value.

There are a few cases to handle. On a first run the per-user file may have no userSettings group or no section, so both are created, and the section is allowed at MachineToLocalUser. On read, a missing element must leave the value unset so the default applies. String-serialized settings come from the inner text and others from the inner XML. ApplicationName and the provider name need sensible values. I still need to look over the export and import code to confirm they open the same configuration and section name. I also need to check that import closes the window and that My.Settings picks up the new file.

The test should pin down the whole user-visible path through the main window. It sets two columns and saves, which needs the unlock prompt answered with the configured password. It exports to a temp file and checks that the file contains both values. It then changes one column and saves again, which proves the later value really reached My.Settings. After importing, it asserts that the Settings window is no longer visible. Reopening Settings should show the imported value, and after My.Settings.Reload both columns should hold the exported values.

I drive the links by invoking LinkLabel's protected OnLinkClicked through reflection. The file dialog and the modal forms are answered with the existing WhenShown and AnswerFileDialog helpers. At the end the test restores the original column values and saves, so later tests are not affected.